Several HTML output paths in the web rendering helpers produce broken or unwanted markup. Picklist inputs emit an empty `<datalist>` written as self-closing, which browsers do not accept for that element, so content after it can end up swallowed inside the list. Rendering a file-name column throws when the model has no fetched columns. URL cells whose value uses a `javascript:` or `vbscript:` scheme come out as live links. I want the datalist closed explicitly, the missing-columns case tolerated, and script-scheme URLs rendered the same way as URLs that could not be built.

There are four picklist branches, covering the ajax and non-ajax cases in two different helpers. Each one appends `<datalist id=... data-ajax=... data-url=... />` through `StringifyFormat.FormatSafe`. `datalist` is not a void element, and HTML parsers ignore the trailing slash on non-void elements. The element therefore stays open, and whatever markup follows probably becomes its child and is hidden. The fix is to write an explicit `></datalist>` in all four format strings. The arguments and data attributes stay the same, so any client script that reads `data-ajax` and `data-url` should still work.

In the file-name handling, the code calls `model.FetchedColumns.TryGetValue(fileName, ...)` without checking the dictionary. When a model never fetched any columns, `FetchedColumns` is apparently null and this throws. I am adding a null guard ahead of the lookup instead of initialising the dictionary somewhere upstream. Other callers may treat null as meaning "not fetched", and I don't want to change that meaning here. With the guard, `fromFileName` keeps whatever fallback it already had, just as it does when the key is missing.

For URL cells, `absoluteUri` comes from `HttpHelper.ConstructUri` with `UriKind.RelativeOrAbsolute`, and a null result already goes to the branch that adds `itemprop="url"` without producing a normal link. I am sending `javascript` and `vbscript` schemes to that same branch rather than inventing new output for them. The `IsAbsoluteUri` check has to come first, because reading `Scheme` on a relative `Uri` throws. I am comparing against lowercase literals on the assumption that `Uri` normalises the scheme to lowercase. That is probably true, but it deserves a quick check with mixed-case input.

Tests should cover four things. The picklist output should contain a closing `</datalist>` and no self-closing form. A model with null `FetchedColumns` should render without throwing. `javascript:alert(1)` and `VBScript:x` should both produce the null-URI output. Relative URLs and ordinary `http`/`https` URLs should still render as links, so the new condition does not catch them.